ShipControl is hard to read because several fields and locals have cryptic or misleading names: four cached renderers called rIr, rI2r, rRr and rLr, loop arrays called go and goArray, a counter called flagsGoLength that counts barrel-direction icons, a battery loop index called batLabeled, and wind angles called an, number1 and number2. Anyone working on the targeting or wind-marker code has to decode these first. Please give them descriptive names and drop any redundant casts nearby, with no change to gameplay, visuals or messages sent.

ShipControl caches the renderers of rangeIcon, rangeIcon2, rangeR and rangeL in Awake-time setup, then uses them when a battery is selected, to assign rangeIconMaterial by ammo type, and every update, to push a "_progress" float and a "_TintColor" onto their materials. The names rIr, rI2r, rRr and rLr only hint at this, so I am renaming them after their sources: rangeIconRenderer, rangeIcon2Renderer, rangeRRenderer and rangeLRenderer. They are private and have no serialization attribute, so Unity probably does not serialize them and no scene or prefab data depends on the old names. I'll still check for reflection or string lookups before relying on that.

The local names give the same trouble. In Start, go holds ships and each element receives "SetBehaviour" with its manifest.aiType. I'm calling it startShips. The old code also cast go[m].gameObject to GameObject, which is redundant because gameObject is already that type, so I'm dropping the cast. The "SetBehaviour" string and its argument stay exactly as they are. In the port branch, goArray becomes portShips. The inner loop variable keeps the name ship, and SetSailState(eSailState.none) is still called on each one.

The rest are local clarity fixes. In UpdateThrowBarrelDir, flagsGoLength is really the length of throwBarrelDirIcons, so it becomes iconCount. In the ammo handling, batLabeled walks directions 0 to 3, skips batteryDir, and resets any other battery with NoAmmo to ammo 0, toggling SetDouble true then false. The name otherDir says what it is. For the dead-angle meter, an is the angle the wind comes from (Weather.windAngle + 180), so it becomes windFromAngle. number1 and number2 are the two edges offset by plus and minus deadAngle, so they become edgeAngle0 and edgeAngle1, matching deadAngleMeter[0] and [1].

I considered collapsing the repeated pairs of material calls into a helper over the four renderers. I'm not doing that, because the ask is about names and a structural change would blur review. The same goes for reducing the copy of ships into a local before looping. I'm leaving the conditions, constants and call order alone. That means the 0.02 progress and 0.4 tint alpha when the battery is ready, LoadPercent() + 0.01 and 0.1 alpha while loading, and the autofire check only on the ready path.

The edge cases are about scope. Each new local must not collide with a field or another local in the same method, and the shared ea2/ea3/ea4 names stay untouched. Every use of each old name has to be replaced, including the Update-time material calls far from the declarations. The compiler will catch any I miss, since the old identifiers will no longer exist. Nothing outside this file should reference the private fields, but I'll search the project to confirm.

No behaviour should change, so tests should pin the existing behaviour. When a battery is selected, both range icons should get the material matching the ammo type. Each frame, the progress and tint should switch between the ready and loading values. On start, every ship should receive "SetBehaviour" with its aiType. After an ammo change, the other batteries with no ammo should also be reset to ammo 0. The dead-angle meters should be oriented at wind+180 and at plus and minus deadAngle from it.